On the section edit page in the admin area, the sixteen pairs of custom field label and content boxes can be filled in, but clicking save does not store them. Whatever was typed is lost. Sections of the form-submission type ("表单提交") also show a different set of rows from content-list sections, when they should show the same layout. Separately, a section name or type containing a quote or backslash breaks the "current location" breadcrumb script on this page. Saving should keep all the custom fields, and the breadcrumb should work for any name.

The update handler builds the channel model from the posted form. It sets the common properties, then runs a switch on the section type to pick the type-specific values, and then calls BLLchannel.Update. Nothing in that path reads TextBox9 through TextBox40. So channel.T1–T16 and C1–C16 go back to the database with whatever the model already held. The edit form is probably filled from those properties when the page loads, so the fields look editable but ignore every change. The fix is to copy the sixteen label/content pairs into the model once, after the switch and before Update. The odd-numbered boxes (9, 11 … 39) go to T1–T16 and the even-numbered boxes (10, 12 … 40) go to C1–C16, each trimmed like the other inputs. These fields are not type-specific, so copying them after the switch is simpler than repeating them in every case.

In the type switch that toggles row visibility, "表单提交" falls to no case at present. A form section therefore keeps whatever visibility the page defaulted to. Form sections need the same page-size and list-style rows as "内容列表" and no content row. Stacking the label on the existing case reuses that block and avoids a copy that could drift out of step.

The Channeltab script block joins Channelname and Channeltype straight into a single-quoted JavaScript literal. A name containing an apostrophe, a backslash or a line break ends the string early, which causes a script error and leaves the breadcrumb empty. I'll wrap the joined text in HttpUtility.JavaScriptStringEncode rather than stripping characters, so the name shows exactly as entered. The ">>" separator is encoded along with it; I still need to check that the breadcrumb script decodes or displays that as intended. The same concatenation appears on the article list and channel list pages, while the add-article page joins only the name with a fixed "添加文章"; they all get the same encoding.

Tests should save a section with non-empty values in several T/C boxes, reload it, and confirm each value lands in the matching property, with T1 from TextBox9 and C16 from TextBox40. Clearing a box should store an empty string. A "表单提交" section should show the page-size row and hide the content rows. A channel named with an apostrophe should render a script that parses.